The helpers in SequenceTests squeeze their bodies onto single lines, unlike the rest of the file. The Loaded helper also gives no hint why it searches under "Sequence Group/". I want these tidied to the file's normal brace layout, with a short explanatory note, and no change in behaviour.

Three members are written as one-liners. Loaded finds "Sequence Group/" plus a name and returns its Sequence component. The Box property returns GameObject.Find("Box"). The Trigger method on the small test event class increments Calls. Each already works. The issue is only readability and consistency with the multi-line members around them. I'm in this area anyway because Sequence's event loop is getting a fix where fixTime should accumulate across events instead of being overwritten. I'd rather the test helpers read cleanly before anyone leans on them further.

I'll give each member a braced, multi-line body and keep every statement exactly as it is. Loaded also gets a summary comment saying it looks a sequence up under the group every Sequence moves itself into, so the hard-coded path makes sense. Nothing observable changes, so no new test is needed. The existing tests should pass unchanged.